When a new virtual environment is added with the option that every user gives his own account, the account typed in the dialog is still held for the current run. That account should not be kept at all, so no environment account is held in that case.

Today TreeNodeItemCreate in this tab page branches on the chosen account mode, then saves the environment's address and port. For the shared mode it stores the environment's account for every user. For the session mode it writes this user's session account through SetEnvironmentSessionAccount. For any other mode, meaning every user gives his own, the Case Else calls VEHelperClass.HoldEnvironmentAccount with the username and plain password. So the dialog's credentials still linger for the rest of the run, which the mode says should not happen.

My plan is to drop the Case Else branch so the Select does nothing for that mode. SaveSettings still runs, and the method still returns True. I will also fix the summary so it says "none" without mentioning a held account. HoldEnvironmentAccount may have other callers, so I need to check them before deciding whether it is still used anywhere. A test should add an environment in the per-user mode and check two things: that the stored settings carry no account, and that nothing is held for the node.